The Nearby feed code still uses the old data classes and namespaces, such as the `NearbyAuthor` type and the `Nearby` and request/response namespaces. Because of that it doesn't line up with the protocol types in `ZalvoLio.Protocol.Venus`. The data class that holds an article's likes should keep its liked users as protocol author records, so it matches the rest of the Nearby UI and compiles cleanly.

This class holds a like's data: `likeId`, `articleId`, `authorInnerId` and a serialized `likedUserList`. Today that list is typed as `List<NearbyAuthor>`, and the file pulls in `Nearby`, the Cupid manager and event namespaces, `ZalvoLio.EventSystem`, `Venus.Component` and the Venus request/response namespaces. Elsewhere in this migration, `NearbyCard` now takes `AuthorInfo` and the feed item reads protocol fields like `author_info.inner_id`. So the liked-user list should hold `AuthorInfo` too. Keeping `NearbyAuthor` here would mean converting at every boundary.

I'll switch the element type to `AuthorInfo` and trim the ZalvoLio usings down to `ZalvoLio.Venus.Data` and `ZalvoLio.Protocol.Venus`. I still need to check that nothing left in the file depends on the dropped namespaces. I also need to check every consumer that fills or reads `likedUserList`. Since the field is `[SerializeField]`, any existing serialized prefab or asset data for it may not carry over to the new element type, so that needs a look. A test should pin down that a like built from protocol data exposes its users as `AuthorInfo`, with the expected `inner_id` values.